Part of a naming and readability cleanup across the app's pages. In the credential-type add/edit page, local names like `cred` and `stack` don't say what they hold, and a type alias at the top hides the real generic type. The code should read clearly without any change in behaviour.

`SaveCredentialType` takes the result of `_credentialTypeView.Save()` into a variable called `cred` and passes it to `_dataService.Add`. That reads like a credential, not a credential type. In `UpdateUI`, the loop over `Navigation.NavigationStack` calls each item `stack`, but each item is a `Page`. Whichever variable it is, the loop removes the first `AddEditCredentialType` it finds and then breaks, so it never keeps enumerating a stack it has just changed. I am renaming them to `credentialType` and `page`. There is also a file-level alias that maps `IDataService` to `IDataService<CredentialType>`. It obscures which generic is meant, so I am dropping it.

Dropping the alias only compiles if nothing in the file still uses the bare `IDataService` name. I still need to check the `_dataService` field and the constructor. If either relies on the alias, I will spell out `IDataService<CredentialType>`, since the `DataService` namespace import stays. The logic must not change: the page still calls `Add` with the saved model, and `UpdateUI` still removes exactly one matching page and keeps the `break`. A test would confirm that only the first `AddEditCredentialType` instance is removed from the navigation stack.